Several doc comments in Module1's element-storing helpers still point to helpers by their short opaque names: acn for marking a slot absent, abg for the MCS distribution lookup, and abi for the modulation distribution lookup. Those helpers now have descriptive names. The comments should name them the same way so readers can find the code they describe without guessing which helper each short name meant.

The comments on putByteValue, putMcsDistribution and putModulationDistribution describe behaviour by pointing at other helpers. putByteValue says an element with no value marks the slot absent (acn). The two distribution writers cite abg and abi for their layouts: 32 two-byte entries with the count at 64 and the flag at 68, and three entries with the count at 8 and the flag at 12. Those helpers have been renamed. acn calls now go to Invalidate on ak* pointers, abg is now GetPdschModulationCodingSchemeDistribution, and abi is now GetPdschModulationDistribution. The old names therefore lead nowhere.

Invalidate is overloaded, with variants for ak*, al* and am* among others. So for putByteValue I write Invalidate(ak*) rather than a bare Invalidate. That follows the convention the sibling comments already use, such as Resize(cu*). The two distribution names are long, so I wrap those comments onto an extra line and leave the offsets and the note about key 3 as they are. Only comments change, so behaviour stays the same. The useful check is a build, plus a search for any stale short names left in comments.